A LINE invite that arrives before the player has logged in is never answered. The player has to trigger the answer by hand instead of it going out once login is done. Separately, the device back key in the lobby does not close the 4th-anniversary panel or its entry popup. It should close the open popups first, then the anniversary panel, so back-key navigation in the lobby behaves consistently.

In the lobby's Start, the scene currently refreshes the topbar and rejoins a saved follow room, and does nothing about a pending LINE invite. So an invite that LineManager records before login only gets answered if TryResponseLineInvite is called explicitly. The lobby is where the player lands after login, so I'll call TryResponseLineInvite there. I'll guard it on LineManager.Get().GetUserID() being non-null so that a guest entering the lobby doesn't try to answer without a LINE identity. The client test should log in and expect the pending invite to be taken, with no manual call. A later invite should still be answered directly.

For the back key, I'm overriding OnBack in the lobby. OnBackBase is probably the shared popup handling and apparently reports whether it consumed the press. If it did, I return; otherwise I forward the press to _4rdAnniv.OnBack, which I assume does nothing when the panel isn't open. That still needs a look. Tests should press Escape: the first press closes the entry popup and leaves the panel open, a second press closes the panel, and Goblings closes through the same key.